The automatic login to the CFMMC investor site is fragile. If fetching the account's trading token throws, the login page is never opened, and an exception from an async void method can take the application down. The login form also breaks when a participant ID, account ID or token contains characters such as '&' or '='. The login page should always open. When account data is available, those field values should arrive intact.

Right now `Init` awaits `GetCFMMCTradingAccountToken` with no error handling and then reads `result.Data` directly. A null result or a thrown exception stops the method before `InitWebBrowser` runs. Because `Init` is `async void`, the exception has nowhere to go and probably reaches the process-level handler. The form body is built by joining raw values with '&' and '=', so a value containing either character splits into extra fields, and the server then sees a wrong companyID, userid or passwd. The existing comment already points this out.

I'll wrap the token fetch and form building in a try/catch. Any failure leaves `postData` null, which already means "open the login page with an empty body", so the fallback needs no new path. I'll read `result?.Data` so a null result is covered too. I'll pass ParticipantID, AccountID and Token through `Uri.EscapeDataString`, with a `?? ""` fallback so a null field becomes an empty value instead of throwing. I'm keeping the call to `InitWebBrowser` outside the try so the browser still opens in every case. Tests should cover three things. A throwing service and a null result must both reach `InitWebBrowser` with null post data. A token containing '&', '=' or spaces must come out percent-encoded in the form body.